In the Avalonia UI, inverting a topology selection and selecting a partial SubD loop invalidate cached data with the general selection validation flag. Selection invalidation is moving to a sub-object-specific flag across the codebase, and these two paths must follow so the selection caches still refresh.

Right now, after `TopoSelectInvertCmd` is sent and after `selectionMode.SelectPartialSubDLoop()` runs, the code calls `GeomObject.Invalidate(ValidationTypes.Selection)`. Both operations only change which faces, edges or loops are selected within one object. So the cache that actually goes stale is the sub-object selection data. The same replacement is being made in the SubD rectangle primitive mode, the linear pattern command and the conversion command mode. This file has to move with them, or it keeps using the general `Selection` member and falls out of step with the other call sites.

I'm swapping in `ValidationTypes.SubObjectSelection` at both call sites and leaving the rest alone. That includes the gizmo re-fetch that follows the loop selection. A test should check that after invert and after partial-loop select, the object's sub-object selection is marked invalid, and that the gizmo still snaps to the new loop.